The SMP-M protocol library exposes no settings at all, so the time to wait for a meter's reply and the number of times a request is resent cannot be tuned per installation. Operators need both to be adjustable, with sensible defaults and bounds, from a settings form.

Right now SmpmProtocolLib returns an empty LibrarySettings from Settings, and it offers no settings form. So whatever wait and retry behaviour the driver has is not reachable from configuration. I want two entries. SMPM_WAIT_TIME is a TimeSpan, defaulting to 30 seconds and limited to between 1 second and 5 minutes. SMPM_RESEND_COUNT is an int, defaulting to 3 and limited to between 1 and 10. Both take their display names from StringLocalizer, so the localization resources need those keys. I'm building them with a collection initializer on LibrarySettings so the dictionary stays read-only to callers, and I'm exposing a Form that wraps Settings.

I'll put the range checks in a shared MinMaxValidator helper. That way both types use one generic rule and I don't write two ad-hoc lambdas. The validator class and SmpmProtocolSettingsForm are new. The code that waits on and resends requests probably still needs a look so it actually reads these values. Tests should pin down the defaults, accept both ends of each range inclusively, and reject values just outside them, such as 0 resends or 5 minutes plus one second.